Two client behaviours have no automated coverage, so they could regress without anyone noticing. The first is the mail panel. When a player opens a system mail and deletes it from the report navigation, the panel should move to the neighbouring mail that sits above it in the list, and the deleted mail should disappear from the list. The second is the update prompt. It must show whether the update is mandatory or optional. Declining an optional update should record that choice and close the prompt completely, leaving no panels open.

Both behaviours already exist in the client, in MailPanel with its ReportMailNavigationBlock and in UpdateDialog with its UpdateContent. No test in this suite pins either one down, and nothing else needs to change. So I'm only adding tests, following the existing pattern: start TestGame, drive the UI through PanelManager, feed server events with TestGame.Receive, then check panel state.

For the mail case, I'll push a mal.add event carrying two system mails, n1 and n2, with timestamps one second apart. I click n1's SystemMailListItem and call RemoveClick on the navigation block. The panel's "mail" data entry should then hold n2, and no list item with key n1 should remain. The mail with the later time is probably listed first, which would put n2 above n1. I'm inferring that ordering, so the assertion is on the key that ends up selected. Checking the list contents as well catches the case where the selection moves on but the stale row stays behind.

For the update case, I call PanelManager.ShowUpdate twice with the same URL. The first call passes true and I check that IsRequired is true, then clear everything with TestGame.CloseAll. The second call passes false, and I check that IsRequired is false before calling NoClick. After the click, UpdateDialog.IsNotUpdateClicked should be true, UpdateDialog.IsOpened should be false, and PanelManager.Instance.GetPanelsCount() should be zero. The zero count is the important assertion, because it shows that putting off the update leaves no leftover panel blocking the game. IsNotUpdateClicked is probably static state, so whether it leaks into other tests still needs a look.